The product file list in the sub-form gets cached before its queries finish. If a query throws or is cancelled, a partial or empty list stays cached, and later calls return it instead of retrying. Only complete results should be cached, so a failed load can recover.

Right now, on a cache miss, the method creates an empty `ret` list and immediately adds it to `FileInfoDictionary` under `Product.Guid`. It then awaits `FileInfoBusiness.GetAsync` for the product pictures, plus the other queries that follow. If any of those awaits throws or the token cancels, the dictionary keeps the partly filled list. Every later call takes the cached branch and returns that incomplete data, with no way to recover. The existing comment even admits this.

I'll drop the early insert and store `ret` only after all queries finish, just before the return. I'll use the indexer assignment rather than `Add`. If two overlapping calls both miss and both finish, `Add` would throw on the duplicate key, while the indexer keeps the last result. The comment gets updated to match. A test should make one query fail or cancel, then confirm the next call queries again and caches the full list.